The feedback test covers only the boss hug's win card: pressing its button should lead to part two with the boss back in place. Nothing checks what follows the assistant hug. Once part two ends with a win, its card and button must appear on their own, and pressing the button must open part four. Without a test, a broken transition there goes unnoticed.

Today the test builds a game whose part two story is just a line of text, so the run stops at the boss card. That card's button brings back dialoguePartTwo, resets the boss scale, and hides bossWin. To go further, part two needs "~ wonLevel(2)" so that it ends in a win, and a dialoguePartFour story has to exist for the assistant card's button to reach. Since the test now covers both cards, I'm renaming it to say so.

The new part should pin down three things. After some time assistantWinButton is active in the hierarchy and bossWinButton is not. Pressing it through Program.PressButton and waiting past the white-screen time (set to 1.5f in the scene builder) activates dialoguePartFour. The check uses activeInHierarchy, so it depends on each button being a child of its card. With that, a hidden card hides its button too, and PressButton probably presses the only visible one. The scene builder has to change to match: AddButton now takes the card's name and parents the button under a placeholder for that card.